Several payroll test classes each carry their own copy of the code that starts a payroll run for a landscape and period. That code builds a result object, calls `PayrollExecution` on `HR_PY_SVC_RUN` with a long list of blank arguments, and returns the result. The closing/result tests have one private copy, the run tests have another with simulate and pay-group options, and one test spells the call out inline. I want every test that needs a real run to start it the same way. Then a change to how a run is started only has to be made once, and the copies cannot drift apart.

In `ClosingAndResultTests` there is an internal static `Run(landscape, period)`. It creates a `SolreraResult` with success set, calls `PayrollExecution` for group "G1" with simulate false, and returns the result. The `JanuaryRun` fixture reaches into the test class to use it, and the R10D and R10C tests call it directly. A run-tests class has its own private `Run` that also takes simulate and payGroup. The R9 test writes the whole call inline. These are three copies of the same long argument list, and each will need editing if the signature of `PayrollExecution` changes.

The shared helper belongs in `PayrollLandscape`, next to `Seed` and `Employee`, because every caller already goes through that class to build its landscape. I am not keeping the helper in `ClosingAndResultTests` and pointing the others at it, since that ties unrelated tests to one test class. The fixture calling into a test class is already a little backwards. The new `Run` should default `simulate` to false and `payGroup` to "G1". Then the closing tests' two-argument calls behave exactly as before, and the R6D cases can still pass "G9", "G1" and "G2" to reach the error paths. `PayrollLandscape` will need usings for the business component and the data contract namespaces.

Here the change is mechanical. The fixture's success assertion and the R10D calls switch to `PayrollLandscape.Run`, while the R10D period-control update between the January and February runs stays as it is. The R10C call switches as well, and the local helper goes away. Some of these calls ignore the result, as the old ones did. No assertion changes. The check is that all the existing run, closing and deduction tests still pass unchanged. That shows the defaults match the old hard-coded "G1" and non-simulated calls.